The type-container code that handles class and interface declarations is very hard to read and maintain. Its parameter types, helper classes, and calls into the shared signature cache, the enclosing-type tracker, the keyword table and the bracket and expression helpers all use opaque generated-looking names. Nobody can tell what the code does without tracing every call. Related files are moving to descriptive names, and this file should use the same ones so that it stays consistent with them and keeps compiling. Behaviour must not change: qualification rules, base-type and implements-list parsing, and member and constructor lookup should all work exactly as before.

I'll start with what the class does now. The `TypeContainerInfo` constructor sets `RequiresQualification` only when three things hold: the container is not variable-only, `kind == 0`, and the current class nesting depth, read from `_g2419._g2420._g1497`, is greater than 1. It also stores whether to look for a default constructor. Later it does three more jobs. It looks up the base type's data type through the shared cache singleton. `ResolveContainedMembers` fetches method references, and optionally constructors, by `TypeName`. The declaration parser builds `BaseType` and then splits whatever follows the implements keyword into constructor arguments.

The problem is readability, not logic. Each of those calls goes through names like `_g153`, `_g288._g313`, `_g107._g119`, `_g105.Angle` and `_g1707._g1758`. A reader cannot tell that one is a keyword table and another is a bracket check. The surrounding files are being moved to descriptive names: the cache singleton now derives from `ProjectSignatureCache`, and elsewhere `ExpressionHelper` and `BracketHelper` calls replace the old `_g1707` and `_g107` forms. This file therefore has to use the same names, both to stay consistent and because the old ones are going away.

The singleton reference needs particular care. This file reaches it as `Copyright_LorriVik_g2456._g2420`, but the class is declared as `ElvaLin_g2456`, with `_g2420` as its static instance. I'll point the calls at `ElvaLin_g2456._g2420`. I'll also use the cache's descriptive member names:
- `FindDataTypeExact` for the base-type lookup, which keeps `BaseType._g182` and `BaseType._g184` as arguments.
- `GetMethodReferences` for contained members.
- `GetMethods` for constructors.

For the nesting depth I'll read `EnclosingTypes.Instance.ClassDepth`, and I'll update the neighbouring comment so it says "ClassDepth exceeds 1".

I'm deliberately renaming only identifiers whose meaning is settled in the files being changed together. `_g1542._g1584`, `_g1542._g1578`, `_g1945._g2043`, `_g944._g953` and `_g179` stay as they are. Guessing names for them now risks misleading readers and clashing with a later rename. I could have introduced local aliases or wrapper methods, but that adds indirection for no gain.

A few behaviours must survive exactly:
- The `kind == 0` comparison stays valid once the parameter is typed as `TypeKind`, because C# lets the literal 0 convert to any enum, so the check keeps its meaning.
- The angle-bracket guard must still set `attributeStart` to -1 when the implements keyword sits inside angle brackets. That now goes through `BracketHelper.IsInsideBrackets` with `BracketType.Angle`.
- The substring offset after the keyword must still use the keyword's own `Length`, now `Keywords.Implements.Length`.
- Each comma-split piece is still trimmed, split into type and modifiers by what becomes `ExpressionHelper.SplitGenericType`, and reduced to a simple name by `GetSimpleTypeName` before `AddConstructorArgument`.
- A null result from any of the three cache lookups must still leave state untouched.

Every caller and definition of the renamed members has to agree, so I'll still need to check the base `ContainerInfo` constructor's parameter type and the declarations of `EnclosingTypes`, `Keywords` and `BracketType`. The main check is that the project builds cleanly. Beyond that, a test should pin down four things. First, `RequiresQualification` is true only for a non-variable-only container of kind 0 at depth greater than 1. Second, an implements list with several entries, including a generic type, yields the same ordered constructor arguments as before. Third, a keyword inside angle brackets yields no arguments. Fourth, a type with no cached methods leaves `HasContainedMembers` unchanged.